The PRINOMEX export for a covered patient writes only the CPR number into StamdataStruktur. The receiving PLO system also expects the patient's birth date and sex, and a file without them is incomplete. A Danish CPR number already carries both: DDMMYY, a century digit, and a last digit that is odd for a man and even for a woman. The export should fill in FoedselsDato and PersonKoenKode from the CPR. The server test should prove this with a CPR whose decoded date and sex are known.

Today the export builds StamdataStrukturType with only ItemElementName set to CPRnummerIdentifikator and Item set to the cpr string, so FoedselsDato and PersonKoenKode stay unset in the written PRINOMEX file. The class summary also names only the CPRnummerIdentifikator for StamdataStruktur. The server test only asserts that Item equals the CPR. Its CPR, 0510300001, is a poor choice for checking a decoded date: it reads as 5 October of a '30 year, which is not a plain, recognizable date. So I will switch the covered patient to 0101011234. The uncovered patient stays 0510300002, and the test still checks that no file is written for it.

I will derive the values in place, right where stamdata is built, rather than in a separate helper. It is a couple of lines and this is the only caller. The day comes from the first two digits, the month from the next two, yy from digits five and six, and the century from the seventh digit. A digit below 4 means the 1900s. A 4 or 9 means 2000 when yy is 36 or less, otherwise 1900. Any other digit means 2000 when yy is 57 or less, otherwise 1800. A last digit whose value mod 2 is 1 gives mand, otherwise kvinde. I will note the rule in a short comment and extend the class summary.

Edge cases: the code assumes a ten-digit numeric cpr. A malformed value would make int.Parse or new DateTime throw. The code that fetches the cpr probably yields well-formed values, but that still needs a look. The 4/9 and 5–8 century bands are where mistakes tend to hide. I am not adding a dedicated test for them here, and a unit test over those bands would be worth having.

The test should pin down that for 0101011234, StamdataStruktur holds Item 0101011234, FoedselsDato 1901-01-01T00:00:00 (1900s century, yy 01) and PersonKoenKode kvinde (last digit 4, even). It waits for the export file named 005103_0101011234_*.xml. The Row wait becomes Cpr = '0101011234' AND Ydernr = '005103', so it matches only this practice's row. The test name should say that birth date and sex come from the CPR.